Animals already walking toward a mate keep heading to that partner even after it dies, so they never look for a new one. Re-initialized animals can also start with mating state left over from before. Both make breeding stall, and both should be fixed.

Today `GoMarry` only checks whether the partner is missing or dead when `animalStatus` is not yet `前往交配`. Once an animal is on its way, the outer condition is false, so a partner whose `die` flag later turns true is never noticed. The animal carries on with the walking path toward a corpse. Likewise, the initialization block resets `die`, `age` and `marryTime` but not `marryAim`, `readyMarry` or `marryBorn`. If the animal object is reused, which is probably the case, it can begin life still tied to an old partner or already flagged ready.

I'll widen the outer condition so a null or dead `marryAim` also enters the re-pair branch while already walking. In that branch I'll clear `marryAim` before setting `readyMarry` and calling `FindMarryAim`, so the dead reference can't be picked up again. I'll also reset the three fields at init. Tests should check two things. First, an animal walking to a partner whose `die` is set becomes ready again and seeks a new mate. Second, a freshly initialized animal has no aim and is neither ready nor born-flagged.